The LIKE-pattern helper in PriceMatcher.Core uses the unclear local names bukovka0 and bukovka1 for the wildcard prefix and suffix. Anyone reading or maintaining the matching logic has to work out what they mean. The names should say what they hold, and behaviour must stay exactly the same.

The method looks at the first and last characters of pattern. If the character at an end is an underscore, that end stays anchored and gets an empty string. Otherwise it gets a percent wildcard. The three parts are joined with string.Format and passed to fvals.AddValue as a LikeANY ConditionRightPartValue. The logic is fine. The trouble is that bukovka0 and bukovka1 tell the reader nothing, and the comment above them has to do all the explaining. I will rename them leadingWildcard and trailingWildcard to match the roles that comment describes. I will leave the expressions, the format string and the call untouched. Both names are locals, so nothing outside the method needs to change.

Since this is only a rename, behaviour stays the same. The pattern[0] indexing still assumes a non-empty pattern, and I am not touching that. A test should confirm that "abc" still produces "%abc%", "_abc" produces "_abc%", and "abc_" produces "%abc_".